On Linux under Mono, the Help menu items that link to web pages do nothing. This covers the Nortalia web site and the product pages for PageMasterEX 2003, 2007, 2010 and 2013 and PageMaster/sv. Clicking one should open the page in the user's default browser, just as it does on Windows. Users running the admin tool on a Linux desktop currently have no way to reach these pages from the application. Behaviour on Windows must stay exactly as it is.

Right now each of the six link handlers (radMenuItemNortaliaWEBSite_Click and the five product-page handlers) passes its URL directly to System.Diagnostics.Process.Start. That relies on the shell treating a URL as something it can execute with its associated program. Windows does this. Mono on Unix cannot shell-execute a URL, so the click fails there instead of opening a browser.

The fix is one private helper that all six handlers call with their URL. The helper checks Environment.OSVersion.Platform. When it is PlatformID.Unix, it starts xdg-open with the URL as the argument, which hands the URL to the desktop's configured opener. Otherwise it keeps the current Process.Start(url) call, so Windows behaves as before. I prefer one helper over editing each handler's call in place: the six handlers are identical apart from the URL, and a single place keeps the platform check from being copied six times. The other handlers in this area, such as radMenuItemObtainingSupport_Click, may open links in the same way, so they probably need a look too.

On a Unix system without xdg-open, Process.Start will throw. Nothing here catches that, so I leave it as it is. PlatformID.MacOSX is a separate value from Unix, so a macOS run takes the Windows branch. This is hard to unit-test because it launches an external program. The most a test could pin down is that each menu item reaches the helper with the URL it handles today. A manual check on a Linux desktop and on Windows should confirm the browser opens.